The Load form in IxvaTo.mod_start does not build as the project now stands. It has no parameterless constructor, it calls the database upgrade by a name that no longer exists, and it uses a SharpZipLib namespace the library no longer has. Startup must compile again and keep its behaviour: the schema upgrade and zipping files still have to work.

The Load form drives startup. It runs the database upgrade while updateState is set so the user can't quit mid-upgrade, then logs label_updatedMsg.Text as a step. It also has a helper that zips files with a CRC. Three things break. First, the database class now names its upgrade routine Aktualizuj, and Load still calls bazaDanych.Update(). The assembly info notes that 0.41 is the last step of BazaDanych.Aktualizuj. Second, the SharpZipLib version in use puts Crc32 under ICSharpCode.SharpZipLib.Checksum, not Checksums. Third, I add a parameterless Load() that calls InitializeComponent and InitializeStartInfo, so the form can be built on its own. I also pull in the IxvaTo.UI namespace.

I rename the call sites rather than adding an Update alias on the database class. The alias would keep the old confusing name alive, and Update clashes in meaning with Control.Update. The return-value check and resetting updateState stay unchanged. I still need to look at whether anything else references the old Checksums namespace. A build is the main test. Beyond that, check that an old database gets upgraded to 0.41 and that the zip helper produces a valid archive.